MediaIndexer cannot index an audio file that has no title or album tag. The test that covers WAV files has to embed INFO INAM and DIRC tags just so indexing works. Real libraries contain plenty of untagged files, and each one is skipped. Any file that TagLib can read should be indexed whether or not these tags are present, with the missing values stored as empty strings. The WAV test should then use a plain untagged file, so that it covers this case.

In the record-building method, MediaIndexer copies t.Tag.Title and t.Tag.Album straight into the metar document. When a file has no such tag, TagLib returns null. Storing that value apparently fails, and the surrounding catch returns false, which leaves the record unchanged. The test comment says so directly: "MediaIndexer can't store a missing one." So an untagged file is silently not indexed, even though its audio properties could still be read.

I'll coalesce both values to String.Empty where they are assigned. I could skip the field when it is null or store a BSON null instead, but either choice would make readers of "Title" and "Album" deal with a missing or null value. An empty string keeps the field present and keeps it a string, and that is the same kind of value a tag set to empty text would give. Year is a uint cast to int, so it is not affected. The joined name fields below probably need a look to see whether they can also be null.

In the test I'll drop the LIST chunk from the generated WAV. The RIFF size then becomes 36 plus the data bytes, and the header stays consistent. The test should still expect "From 1 indexed 1", and it should assert that Title is "". The sample rate, channel and duration checks stay as they are, which confirms that the audio properties are still indexed when there are no tags at all.